The summary of assets screen falls short on money. It reports where the gold sits, but it does not give the cash on hand, what customers owe the shop, what the shop owes customers, or a net worth. The owner wants one summary, taken as of a chosen day, that counts the cash, shows receivables and payables both ways with how many customers fall on each side, and values the net worth in dinars, in pure gold and in 21K grams at the shop's price. Without this the owner has to piece the numbers together by hand.

Today the GetSummaryOfAssetsQuery handler loads scrap transactions and fills the gold locations, then returns. Nothing in it reads the journal, so the cash, customer balance and net figures on the DTO stay empty. I plan to read the figures from the ledger. The cash accounts are the box, the drawer, the banks and the card machine, and I count them the way the cash flow does. For customers I use accounts receivable lines, grouped by EntityId. Any journal entry dated before the end of the requested business day counts, as long as neither the line nor the entry is deleted. A customer whose balance is positive goes under receivables. A negative balance goes under payables.

The price and exchange rates come from the request when it supplies them. Otherwise they come from AppConfiguration, and failing that from defaults. The gold locations show today's stock, so I mark whether they match the requested date. A date two days back should show no cash at all, because nothing had been posted by then.

The test should pin down the whole picture. The shop opens with 5,000,000 and makes a cash sale of 661,250. That gives 5,661,250 in cash. Two customers owe 250,000 and 120,000, so receivables are 370,000 with a count of 2. One customer is owed 80,000, so payables are 80,000 with a count of 1. The Receivables drill-down should hold 2 rows. Net IQD should be 5,951,250. The 15 unworked grams of 21K give 13.125 g pure. Net worth in 21K is 15 grams plus 5,951,250 / 110,000, which comes to about 69.102 when rounded to three places. Finally, a query dated two days back should return a cash balance of zero.